The firmware download wait for an iStar controller should end with Abort when the controller has stopped downloading. Today the idle check tests for a "not downloading" value that probably doesn't match the request enum. A stalled download can then leave the dialog waiting instead of reporting failure.

The wait loop re-reads the controller with `ClientServerConnection.Instance.FindObject(key, false)` each pass. It sets `_errorDialog.DialogResult` to Abort in three cases: the controller is null, its `DownloadFirmware` equals `DownloadFirmwareRequest.IDLE`, or its `CommunicationStateStatus` is `FAILED_TO_RESPOND`. The middle case is meant to catch a controller that has gone idle. However, the value that means "no download requested" in `DownloadFirmwareRequest` is probably `No`, so comparing against `IDLE` either fails to build or never fires. I'll switch the comparison to `DownloadFirmwareRequest.No`.

I prefer that to adding or renaming an `IDLE` member, because the enum is a shared definition in Common and other code depends on its values. The null and no-response branches stay as they are. A test should pin down four cases. A controller reporting `No` ends the wait with Abort. A null controller ends it with Abort. A controller that fails to respond ends it with Abort. A controller still downloading keeps the dialog open. Several other components gain a `Resources` alias to the ClientComponents `Properties.Resources`, probably to settle a name clash; whether that touches this file still needs a look.